Leaves of the quad navigation tree no longer carry a simple blocked/unblocked answer. A leaf can now be fully open, fully blocked, or only partly covered by an obstacle. The move-to behaviour's step that nudges a unit away from blocked neighbouring leaves still reads that state as a yes/no value, so it no longer fits the new model. The behaviour should treat any leaf that is not completely open as something to keep the unit's pathing radius out of. Units must not clip into partly obstructed cells while the new pathing is in use.

The position-adjustment routine in MoveToBehavior looks up the leaf under a_position and returns early if there is no leaf or the leaf counts as blocked. It then probes up to four neighbouring points, offset by m_fMyPathingRadius along -x, +x, -z and +z. Each probe only happens when the radius pokes past the leaf's Bounds. If the neighbouring leaf is missing or blocked, it pushes a_position back inside the current leaf. Today every one of those checks reads Blocked as a boolean: once implicitly in the first test and through a (bool) cast in the four neighbour tests. Blocked is becoming a three-way state, so those reads stop making sense.

I compare against QuadNode.BlockState.Open in all five places, so "not open" means blocked. I could instead test for BlockState.Fully only, as the new QuadPath search does for its end node. That would let a unit's radius overlap a partly obstructed leaf, and this routine exists to keep the unit's footprint clear. So the stricter test fits it better. A missing leaf still counts as blocked, as before. The counters num and num2, the flag handling, and the existing comment about the min-x correction not setting flag stay as they are.

There is one edge case to think about. If the unit's own leaf is only partly blocked, the routine now returns early and does no nudging at all. QuadPath explicitly lets the end node be partly blocked, so a unit can end up standing in such a leaf, and then it gets no radius correction. Fixing that would mean rethinking how position inside a partial leaf is resolved, which is beyond a type update. I'll note it for a follow-up rather than change behaviour further here. I should also look for other callers that still read Blocked as a bool, since they need the same decision about what partial means for them.

A test should build a small tree where a unit's radius crosses into a neighbour that is partly blocked, and check that the position is pushed back by the expected amount on that axis. It should check the same for a fully blocked neighbour and for a missing leaf. It should also check that an open neighbour causes no adjustment. Finally, it should pin down that when the unit's own leaf is not open, the position comes back unchanged.